Two command forms in the text-command frame builder send the wrong bytes. In one sub-mode the payload slot that should carry the number from field 3 always goes out as 0, whatever the user types. The form that accepts the keyword "setzero" in field 3 fails on that keyword instead of writing 4. Both should produce the frame the user asked for.

In the first sub-mode (the branch that sets SendBytes[5] to 2), slot CodeValues.to(17) is filled from SendBytes[3]. Header byte 3 was set to 0 earlier in the same branch, so that slot is always 0 and Commands[3] is ignored. The field is clearly meant to carry data, because the next slot already takes Commands[4]. I'll fill the slot from Convert.ToByte(Commands[3]) instead. Commands[4] is already read there, so index 3 exists. A non-numeric or out-of-range field 3 will now throw a FormatException or OverflowException where it used to pass silently, but the neighbouring fields already behave that way.

In the "setzero" form, Convert.ToByte(Commands[3]) runs before the keyword check. Convert.ToByte on the literal "setzero" throws a FormatException, so the override that writes 4 is never reached. Catching the exception would hide real bad input. So I'll test the keyword first and convert only in the else branch. Tests should check three things: the field 3 value appears at to(17) in the first sub-mode, "setzero" yields 4 at to(14) without throwing, and a plain number still lands at to(14).